Region and chunk reads for entities need to accept cancellation, so that long loads can be abandoned when they are no longer needed. Every caller of these reads, including the entity marker tile, still has to compile and behave as it does today after that.

The entity marker tile fetches the entity region for the top-left of its region rect through `EntityRegions.GetRegion`. It then walks `scanArea.EnumChunksZx()` and calls `region.GetChunk` for each chunk. Neither call takes a cancellation token today. The region and chunk access API is gaining a required `CancellationToken` parameter, so this caller has to pass one or it stops compiling.

This tile has no token of its own in the visible code, so I pass `CancellationToken.None` to both calls. That keeps its current behaviour exactly: the reads run to completion, and the null checks on the region and on each chunk stay as they are. I could instead thread a token in from whatever drives the tile's loading, which would let marker loads stop when the tile goes away. That touches the tile's loading contract, though, and it probably needs a separate look rather than being folded into this signature update.

Other callers of `GetRegion`/`GetChunk` need the same treatment. A test should confirm that entity markers still appear for a region containing entities.